Pressing Enter inside the word or spoken box of this sheet closes the whole sheet at once, so those boxes never get to handle Enter themselves. Enter in those two boxes should do whatever the boxes do with it, and Enter anywhere else in the sheet should still close it.

Right now the sheet subscribes to its own PreviewKeyDown, marks any Enter as handled, and calls closeSheet. The comment above it assumes the word and spoken boxes deal with Enter first. That gets WPF routing backwards. PreviewKeyDown tunnels from the root down, so the sheet's handler runs before the form.OnKeyDown handlers attached to wordBox and spokenBox. Once e.Handled is true, those box handlers don't run unless they were registered to receive handled events, which doesn't look to be the case here. So Enter in either box closes the sheet instead of reaching the box.

The fix is to keep the sheet-level handler but make it skip Enter when keyboard focus is within form.wordBox or form.spokenBox. I'm checking IsKeyboardFocusWithin instead of e.Source or e.OriginalSource. The keystroke can come from an inner part of the box's template, and that part wouldn't compare equal to the box itself. Another option is to move the close logic to a bubbling KeyDown on the sheet. I'm not doing that because it would depend on every other control letting Enter bubble up unhandled.

The comment needs rewording so it describes the tunnelling order correctly. A test should cover three cases. Enter in wordBox must reach OnKeyDown and leave the sheet open. Enter in spokenBox must do the same. Enter with focus on some other control in the sheet, such as the check box, must still close it.